In the collapsible cable-properties panel, two things are off. The FI text editor sits slightly out of line with its checkbox, while the Leitungsschutzschalter editor above it lines up correctly. When the panel is collapsed, Tab still lands on input fields nested inside container controls of the group box, so the keyboard focus goes to hidden inputs. Both should behave like the rest of the panel.

The layout code already aligns the Leitungsschutzschalter editor to its checkbox by adding the difference between checkBoxOffset and editorOffset. The FI editor's Top, though, is set straight to checkBoxFI.Top, so it sits off by that same difference. I apply the same correction to the FI editor so both rows line up the same way. Because the collapsed height is set after the child positions, expanding again still restores the corrected position with no extra work.

For the tab order, the method that switches TabStop walks only groupBox.Controls, the direct children. A container's TabStop does not stop its own children from being tabbable, so the inputs inside nested containers, probably the nested cable properties, stay reachable while the panel is collapsed. I need to set TabStop on every descendant, so I add a small recursive static helper that sets it on a control and then on each child. linkLabelToggle is still forced back to TabStop true afterwards, so it stays reachable even if it sits in the group box. A test should collapse the panel and check that no nested input is a tab stop and that the toggle is. It should then expand the panel and check that those inputs are tab stops again.